When switching to a part program fails partway (for example, the switch itself throws), the GUI is left in a stuck state: the queued part program ID stays set, so every later request to switch to that same program is silently treated as a duplicate and ignored. On the pool-thread path the edit lock is also not closed on failure. A failed switch should always release the lock and clear the queued ID, so the user can simply retry the switch.

There are two paths that switch parts. The queued one runs on a pool thread: it waits on editLock.WaitHandle without a timeout, invokes Program.FormLane.SwitchPart on the GUI thread, then closes the EditLock and resets m_queuedWaitingForSwitchToPartProgram to PartProgramID.Undefined. If the wait or the Invoke throws, control jumps straight to the catch, which calls DefaultExceptionHandler.Handle and rethrows if it returns true — so the lock is never closed and the ID stays set. The direct path sets the ID inside a using block, calls SwitchPart, then resets it; the using still closes the lock on an exception, but the reset is skipped. The existing comments openly describe this as leaving later requests for the same program blocked.

I'll wrap both sequences in try/finally. In the pool path the finally closes the lock and clears the ID; keeping the reset after the switch (not before) preserves the intent that requests arriving while waiting count as duplicates. I prefer finally over doing cleanup in the catch because the catch may rethrow, and a single cleanup site covers success and failure alike. In the direct path only the ID reset moves into a finally, since the using already handles the lock. The stale comments describing the old behaviour need rewriting to match.

One edge: if Close itself throws inside the finally, the ID reset after it would be skipped; I'm accepting that. Also, with the catch now rethrowing possibly, cleanup has already happened, which is what we want. A test should make SwitchPart throw on each path and then confirm a second request for the same PartProgramID is queued/executed rather than dropped, and that the lock is closed.